The settings dialog accepts junk in the interval fields. Typing something like "x" into the list interval box is silently ignored and everything else is saved anyway, so users never learn their input was dropped. Invalid interval text should instead bring up a message titled like the dialog, and nothing should be saved. A blank list interval should save as 1 rather than quietly keeping 400.

As the test stands, clearing IntervalListMin and pressing OK leaves cfg.IntervalListMin at 400. The interval parsing probably just skips text it cannot read and keeps the current value, and non-numeric text is probably handled the same way. I want OK to check the interval boxes before anything is applied. If one holds non-numeric text, a modal message box should appear with the form's own Text as its caption, and the save should stop, so Username stays "ana" even though "bob" was typed. I also want a blank box to mean the smallest interval, 1, and not the old value. The message probably needs to name the offending field. That is why a "Get list" label string joins the existing "Get detail" and "Next page" labels, and the dialog code will use it. That code still needs a look.

The test has to cope with the modal box blocking PerformClick. A WinForms Timer finds the newest modal form other than frm, records its caption and closes it. The test then asserts that caption equals frm.Text and that Username is still "ana". After that it fixes the field to blank, saves again, and pins IntervalListMin at 1.